Multi-wave quests stall after the first wave. When the last live enemy of a wave that is not the final wave dies, nothing moves the battle on, so the player is left on an empty field. The next wave should load as soon as a non-final wave is fully cleared. Separately, at battle start the camera and the active player are not set up on the deck's first character before the start telop plays. That character should be focused and selected from the outset, since the battle begins with it selected.

Right now the quest menu's loading coroutine waits for loading, clears the loading flag, and then goes straight to gameStartTelop, which sets isBattle and fieldInput. Nothing wakes the camera on a character or picks the active player first. I plan to take ObjectPlayer.GetFirstCharacter, send a CameraEntity_TargetTelegram with the awake_player order, yield until its callback fires, and then call FieldInterface.ChangePlayer with that character's name. Only after that does the telop run. Waiting on the callback keeps the selection from racing the camera.

On waves: the quest-clear check returns false when the StepLoaderData is missing or current is below max, and otherwise checks that every other non-gimmick enemy is null or not alive. So a wave ending before the last one simply does nothing. I'll pull the "last enemy" test out into a shared helper, then add a mirror check. It should return false when the data is missing or current is at or above max. Otherwise it should require that every LoadPrefabs under the StepLoaderController reports processed, and that this enemy is the last alive. The processed guard matters: without it, an enemy dying while more of the same wave is still loading would trigger an early wave change. The death coroutine in CharacterCore will call this check after the quest-clear branch and, if it holds, call BattleTurnController.LoadNewWave. Because the quest-clear branch yields out first, the final wave can never both clear the quest and load a wave.

Tests should cover these cases: killing the last enemy of wave one loads wave two; killing it on the final wave only plays clear production; and a kill while prefabs are still unprocessed loads nothing. I should also check what happens when two enemies die in the same frame, since LoadNewWave could be reached twice.